The SQL Server and SQLite transaction variables in the sync code have cryptic names. The main one is objsqt, and in another file there is a near-identical objsqlt. The two names differ by a single letter, so a reader can easily confuse which transaction goes with which command. I want these variables to have clear names that say which database each one belongs to. The names should be the same in every file that does this kind of transfer. Behaviour must not change.

In this inventory export method, the data in ProdutosInventario is read from SQLite. The code then opens a SqlTransaction on the SQL Server connection, stored in objsqt, and binds the insert command to it. It inserts one row into PDA_ProdutosInventarioContagem for each DataRow and commits at the end. If anything throws, the catch block rolls back the transaction when it is not null and sets retorno to "exp_" followed by the error message. The logic itself is fine. The problem is only readability. In the sibling file, objsqt (SQL Server) sits right next to objsqlt (SQLite), and it is easy to attach the wrong transaction to a command.

I'm choosing names that spell out the backend: transSql for the SqlTransaction and transLite for the SQLiteTransaction. Here only the SQL Server one exists, so it becomes transSql everywhere it appears. That is the declaration initialised to null, the BeginTransaction assignment, the cmdsql.Transaction binding, the Commit, and the null check plus Rollback in the catch block. I'm doing a straight rename and not restructuring into using blocks or a helper, because the aim is clarity with no change in behaviour. Each method keeps its own local variable.

The other file needs the same renames. Any further files that use the old names probably need it as well, and that still needs a check. Once this is done, there should be no remaining reference to objsqt or objsqlt, and the build should succeed. There's no new behaviour to test. A quick run of the export should still commit on success, and a forced failure should still roll back and return the "exp_" message.